The entity type that ECS queries return still comes from the Animation2 namespace, even though the entity engine now belongs in Core. Terrain rebuilding should use the Core entity type. That keeps it in step with the engine and with other callers, and stops the old location from leaking into terrain code.

In ECS mode the terrain rebuild asks GameContext.entityEngine for every entity that has a MeshAnimatorComponent. It walks them from last to first and casts each MeshAnimator to TerrainPolygons. Only the terrain list and connectors are rebuilt. Both the collection type and the loop variable are written as Animation2.Entity. Now that the engine and entity live in Core, these names no longer match what getEntitiesFor hands back, so I switch both to Core.Entity.

I also add a using alias that maps Entity to Core.Entity, the same alias three of the other updated files get. The file probably has both Core and Animation2 (or another namespace with an Entity) in scope, so a bare Entity would be ambiguous. The alias settles that for any other unqualified use in the file, and I still spell out Core.Entity at the query site to make it obvious. The loop logic, the null check on the cast and the reverse iteration stay exactly as they are. A test should confirm that ECS mode still finds terrain polygon entities and rebuilds connectors without repositioning objects or creating spots. Other callers of getEntitiesFor and bare Entity uses elsewhere still need a look.